When a new reading exceeds the current Y-axis range, the chart widens correctly. However, the displayed peak value turns into the padded axis bound instead of the actual reading. The reading shown should remain the true measured peak, and the axis should still gain its headroom.

At the moment, when a new peak goes past the axis, the code overwrites `peak` in place with `Math.Round(peak * 1.1, 1)` and then passes it to `Plot.Axis.Y.SetAxis` with a major unit of a fifth of it. The comment says the range grows to 110% of the new peak. Because of the overwrite, the display gets the inflated, rounded value, for example 13.6 in place of 12.34. The cause is that one variable is used for two jobs. I'll compute the padded value into a separate local `range` and use that only for the axis call. The rounding and the 0.2 factor stay exactly the same, so the axis behaves as before and `peak` is left alone. The else branch stays untouched.

A sibling handler has the same pattern with `current_abs` and needs the same fix, so that both plots behave alike. A test should check two things: a peak of 12.34 still produces an axis of ±13.6 with a unit of 2.72, and the displayed reading stays at 12.34.